The surprise box on the main menu never offers anything, and the store's category click handlers would go out of range. Both start with empty category lists. Both should offer the locked shovel, pitchfork and mop in the stable cleaning level's order, so players can unlock them by watching a video.

Today `SurprizeBox.Start` builds `itemsToUnlock` empty, so `itemsToUnlockCount` is 0 and the icon is never scheduled. `StorePanel.Awake` also leaves `categoriesList` empty, so the loop in `Start` does nothing and the category handlers would index past the end. The test scene gives the box empty text and texture arrays, and gives the store placeholder textures. I'll fill both lists from the `GameManager` dictionaries, using the "2" entry of `ShovelDictionary`, `PitchForkDictionary` and `MopDictionary`, since that locked variant stands for each tool. The box's `categoriesText` and `categoriesTextures` have to follow the same order. So the scene helper should load the real textures from `Resources` under one shared function for both panels rather than building dummy ones.

In this file I'll add a test. After agreeing, waiting and tapping the box, it checks that the label reads "Shovel", the first locked category. After watching the video, it checks that the shovel is unlocked and that `SBOX_ITEMS` has advanced to 1, which shows the box moves on to the next category. Store behaviour is covered alongside in the menu tests.